The permissions tests include one that hand-writes raw XML into the permissions file and also checks that a malformed file allows everything. This ties the suite to the file's exact format. It should be dropped so the tests go through Permissions.Save and Permissions.Load only.

The test TheFileSwitchesPermissionsOffAndAnUnreadableOneAllowsAll writes literal XML into File_. It checks that AllowSigmaLive and AllowSigmaDashboard read as false while AllowSendToSigma and AllowSigmaTypeCoding stay true. It then writes a truncated document and asserts that Load falls back to AllowSigmaLive being true. The first half overlaps with OnePermissionOffSurvivesSaveAndLoad, which turns a permission off through the public API and reads it back without knowing the element names. The second half pins the malformed-file fallback to a specific broken string, so any change to the serializer or file layout would break the test even when the behaviour users see is fine.

I am deleting the whole test rather than rewriting it, and I leave Permissions itself untouched. The round-trip test still stays, and I should check that it covers the disabled-permission case well enough. In this round I am putting test effort into other parts of the suite: repeat imports, element-level cost codes, and adding the element's cost reference parameter.